New purchase/sale detail lines start out in different states depending on where they are created. Depending on the screen, the same kind of line starts as "Vigente", "Normal", "Activa" or "Ninguno". That includes the lines this file builds from order rows and saves against a purchase/sale or an order. Because of this, a freshly entered line cannot be told apart reliably from one that has already been processed. Every newly created detail line, from any screen, should start in one common pending state until later processing moves it on, so state-based handling behaves the same everywhere.

This file builds `clsInfoComprasVentasDetalle` objects from data rows in three places. In each place it calls the long positional constructor and passes `clsInfoComprasVentasDetalle.Estados.Vigente` as the state argument. The first place reads from `lDr` and fills a list. The second builds `InfoDetVta` for `InfoCompraVenta.IdCompraVenta` and passes it to `ClsDetVta.InsertarComprasVentasDetalle`. The third builds a detail for `_IdPedido` inline inside an insert call. All three are brand-new lines, yet they are stamped as already current.

The root problem is not this file alone. Every screen that creates detail lines picks its own initial state, and they disagree. Some forms use `Estados.Normal`, some use `Estados.Activa`, one leaves it as `Estados.Ninguno`, and a grid fills a new row's `Estado` cell with `Estados.Vigente`. Whatever reads the state later cannot rely on a consistent starting value. The fix is to agree on one initial state, `Estados.Pendiente`, and use it at every creation point. I still need to check whether `Pendiente` already exists on the enum or has to be defined alongside this work.

I considered centralising the default so each caller no longer passes a state. For example, the constructor could supply it, or a factory could build new lines. That would mean reshaping a constructor whose argument list is already very long and is called from many places. It would also mix a behavioural fix with a refactor. Keeping the explicit argument and replacing only the value touches the fewest moving parts, and it is easy to review call site by call site. A central default could come later.

The main risk is positional. The state argument sits after `mDta, null` and before `true, 0, 0, ""`. It has to be swapped in exactly that slot so that nothing else shifts, including the bodega id parsed from `IdBodega` and the computed tax amount (quantity times unit price times the tax percentage over 100). The values passed after the state should stay as they are. I also need to look for code that compares a line's `Estado` against `Vigente`, `Activa` or `Normal` to decide whether to apply, invoice or count it. Freshly saved lines will now carry `Pendiente`, and such checks could silently start skipping them. Any such comparisons probably need to be widened or moved to the point where a line leaves the pending state.

Beyond this file, the same replacement goes into every other creation point. That covers the "Gasto General" lines in the expense and debit-note forms, the grid default for a newly picked article, the line built from grid rows, and the line rebuilt from a stored detail row. Any remaining constructor call that still passes one of the old states for a new line should be found with a search over `Estados.` near `new clsInfoComprasVentasDetalle`.

A test should create detail lines through each path in this file. That means the list built from rows, the line inserted against a purchase/sale, and the line inserted against an order. Each should assert that the saved state is `Pendiente`. The same test should confirm that the other fields are unchanged: article, quantity, unit price, bodega and the computed tax amount. A second check should confirm that code which later advances a line's state still finds these lines.